Two gaps in the interactive menu. Opening a TV's apps list is the only action that does not print the equivalent command line first, so users cannot see or copy the `installed` command with their global options. Typing in a TV address where nothing answers should end in a clear "did not answer" message on the menu. Both should be covered by the menu test.

`RunAsync` in Menu appends `_s.Options.Passthrough`, clears the screen and prints the `$ apps2samsung-cli …` heading before running a command. `AppsAsync` skips all of that. It calls `InstalledCommand.ReadAsync` directly because it needs the rows to build its own view, so the user never sees the `installed --tv` line. I'll move the passthrough, clear and heading steps into a small `Heading` helper. `RunAsync` will call it, and `AppsAsync` will call it with `installed`, `--tv`, ip. That way `--local-ip` and `--data-dir` show up the same way in both places, without routing the apps screen through `Program.RunAsync`.

For a typed address, the menu currently passes a bare `NetworkDevice` straight to `TizenDeveloperInfo.ReadAsync`, so a dead address never gets a proper probe first. I'll run `_s.Network.ValidateManualTizenAddress` first. When it returns null, I'll throw so the existing catch handles the failure, and otherwise read developer info from the validated device. The catch's exact wording still needs a check against "did not answer".

The test walks the full route. It opens the apps list and backs out, then picks another TV. Since only loopback exists, no TV is found, so the first "Which TV?" entry lets me type 127.0.0.77. It then exits from that TV's menu. The assertions pin down the `installed --tv … --local-ip 127.0.0.2 --data-dir` heading and the "127.0.0.77 did not answer" text. The key presses need recounting because the menu positions shift.